The mapping dialog's source field list is wrong when importing an entity's data file. Today that file is read as if it were a field-description file, with one record per exported field carrying type and length. A real data file has one column per field. Each column header of the source CSV should become one source field, so users can map the columns they actually have.

GetAllACTColumns currently loops over the rows of the parsed CSV. It builds each key from the Table and Column cells and fills FieldType and FieldLength from the "FieldType" and "Length" cells. That only works for a field-description table. The source-field loader elsewhere has the same assumption: it opens importPackage.SourceFileName directly and reads ColumnID, DisplayName, AliasName and similar fields per record. An ordinary data export has none of those columns, so the list comes out wrong or the reads fail. I'll loop over resultsTable.Columns instead. The table name part of the key becomes the mapfile argument, and DisplayName, Column and SourceColumn all take the corrected header name. The loader can then call this method once, cache the result in importPackage.SourceColumns when it is null, and add the Values to listSourceFields.

There is no type or length information anymore, so FieldType and FieldLength stay empty. The mapping form has to carry its own $FieldType, $FieldLength and $Ident columns so that CreateNewACTField does not hit a missing column. Duplicate headers still keep the first occurrence, by the existing rule. A test should feed a small data CSV and check that each distinct header gives a key of the form [file].[column] with matching display, column and source names.